The library no longer builds. Code that schedules background tasks still uses old task-type names. Here, the ScheduledTaskRun cleanup task and the message archive task look up and create tasks with names the task-type enum no longer has. Other call sites use an enum name that no longer exists at all. Every place that schedules or looks up a task should use the current task-type names, so the project compiles again and these recurring maintenance tasks keep being found and scheduled as before.

Today setScheduleTaskRunCleanupTask looks up its recurring task with _scheduler.GetTasks using PulseTaskType.CleanupScheduledRuns, and creates it with that same value. setMessageArchiveTask does the same with PulseTaskType.MessageArchive. The enum now names these CleanupScheduledTaskRuns and ArchiveMessages, so both methods fail to compile. The fix is to use the current names in both places in each method. The lookup and the creation must agree. If they don't, SingleOrDefault never finds the task it scheduled, and a new task gets created on every call. Everything else stays as it is: the task names, DateTime.UtcNow as the start, and the rule that a TimeSpan.Zero frequency means no task is created.

The same drift shows up elsewhere. Mail sending still uses Tasks.Activity.SendQueuedMailMessage, and the video and CDN paths use a PulseTaskTypes enum that no longer exists. Those need PulseTaskType.SendEmail, EncodeVideo and UploadDataToCdn. I'll also drop the stale usings. I am assuming each renamed member keeps its old integer value. I still need to check that, because tasks already stored with the old int must still match. A test should schedule each cleanup task twice and check that only one task exists. It should also check that a zero frequency on first setup creates nothing.